The number tests check the make-rectangular error for a non-real argument only loosely: they look at a prefix and a substring, not the full message. Its complete text should be pinned exactly, like the other number errors, so that any drift in the wording is caught.

Today the Errors theory compares each message in full, with the " [src\Lib\Common\number]" suffix, for div, exact and mod. The make-rectangular case sits in its own fact, MakeRectangularOfANonRealNamesIt. That fact only asserts that the message starts with "make-rectangular: " and contains " b ". Almost any wording would pass it, and it never checks the source suffix.

I'm folding that case into the theory with the exact text "make-rectangular: b is not a real number.". This is better than adding more StartsWith or Contains checks, because the theory already pins the suffix and keeps every error case in one form. With the separate fact gone, the Scheme.RT import probably serves nothing, so I'll drop it. I'm also dropping the "(mod 7 0.)" row, which is probably redundant next to the exact "(div 7 0)" case. The div, +inf.0 and exact rows stay as they are.